Exchange download actions and XML import actions have no editor in the configuration UI. Selecting one gives none of the editing panel the other action types get, so their options can only be changed by hand. Both should be editable in the UI like the rest.

The control maps each action type to its editor type through the static m_actionEditors dictionary. DataPollerAction, GenericAction, LdapImportAction, SleepAction, UnzipAction, XMLExportAction and others have entries. ExchangeDownloadAction and XMLImportAction do not, so the lookup probably finds nothing and no editor is shown for them. The new ExchangeDownloadActionControl and XMLImportActionControl follow the existing pattern: an XtraUserControl implementing IDataSourceControl and binding to the action through a BindingSource. Registering them means two dictionary entries, kept in the alphabetical order the table already uses. Special-casing these types in the selection logic would break that pattern.

The editors bind to specific property names, such as MaxItems, PurgeMinAgeInDays, ImportRulesFile and MetaFormatId. Those properties need to exist on the action classes, which I still need to check. A test should confirm that each action type resolves to its editor and that edits write through to the action.